The courseware player page breaks when a courseware detail's file path or one of its script titles contains an apostrophe, double quote, backslash or line break. The player stops working, and the chapter list can render wrongly when a detail name contains characters such as < or &. Titles, names and file paths should appear exactly as they were entered, and the player should keep working whatever text editors type into these fields.

Right now the page builds its client-side script by plain string concatenation. Each Script_title is joined with "|" into n, which becomes part of strtitle as a single-quoted value. CoursewareDetail_FileResource goes straight into the single-quoted f field of the fv object in getflashvars. CoursewareDetail_Name goes raw into the anchor text of the CdTitle list item. So an apostrophe in a title or path ends the JavaScript literal early and breaks the whole script, and a < or & in a name is read as markup instead of text. The fix belongs at the point where each value meets its context. Values that sit inside JS string literals get HttpUtility.JavaScriptStringEncode, which by default adds no surrounding quotes, so the existing single quotes stay as they are. The anchor text gets HttpUtility.HtmlEncode. That needs a using for System.Web.

I encode each title before it is joined, not the finished n string. That keeps the "|" separators intact and leaves the later handling of k2 and n working on the same structure as before. This change does not address a "|" inside a title, which still splits. Script_Time values stay unencoded and are probably numeric, and CoursewareDetail_CdId in the onclick is probably a generated id, though both may deserve a look. Tests should cover a title with an apostrophe, a backslash and a newline, a file path containing a quote, and a name such as "A & <B>". In each case the script should parse and the text should show literally.